The data-access helper's synchronous web-service methods (Execute, GetOnePage and DirectQuery on WSSynCaller) are moving to ref parameters for their result outputs. This control's calls still pass those values as out, so they no longer match and the project won't build. The calls need to match the helper's parameter passing again, with the same behaviour as today: server messages are still reported through ShowServerInfo_ByEnum, and the tree-view data source is returned as before.

This control calls WSSynCaller.Execute in two places, once to remove records and once to load the tree-view data source, and GetOnePage once for a paged view. Each call gets its record count, proxy error, error message and, for Execute, its session ID, data view and dataset as out arguments. Right after each call, the record count, error enum and message go to ShowServerInfo_ByEnum. Since the helper's methods now take ref for these arguments, every out at these call sites has to become ref. C# won't let me keep an out overload next to the ref one, because overloads can't differ only by ref versus out. The other route would be a separately named wrapper in the helper, which is more surface than swapping the modifiers where the helper is called.

With ref, each variable must be definitely assigned before the call. The code already resets iWSRecordCount, enDataProxyError, strErrMsg and, where used, iSessionID just before calling. This also matters because the callee can now see the incoming values: the resets keep those values as zeros and an empty string. dataIndexOut and dataInfoOut, the data-view and dataset outputs of the Execute calls, still need a look to confirm they are assigned (null at least) before the call. If they aren't, the compiler will flag them. The same switch has to happen at every other caller of these methods across the solution, including the DirectQuery users.

Behaviour should not change. The build is the main check. Beyond that, a test should confirm that the tree-view data source is still returned whatever the server reports, and that ShowServerInfo_ByEnum still receives the values the helper sets after the call.